Several obsolete hierarchy registration extensions on RuntimeInitializationContext each carry their own hand-typed deprecation message pointing callers to the Features.Hierarchy() options. A related obsolete OpenAPI message elsewhere is garbled ("Infrasructure", "oprions"), which shows how easily these copies drift or pick up typos. Every deprecated member of a feature should show one consistent, correctly spelled message, so that callers get the same guidance wherever they hit the warning.

RegisterHierarchyNodeTranslator, RegisterHierarchyNodeFilter, RegisterNavigationHierarchyNodeFilter and RegisterWorkspaceHierarchyNodeFilter all have an Obsolete attribute with the same literal string telling callers the method is now reached through RuntimeInitializationContext.Features.Hierarchy() options. Today the four copies happen to match. Nothing keeps them in line, though, and the OpenAPI deprecation on PrivateReadOnlyPropertyFixSchemaProcessor shows where that leads: a hand-typed message full of typos.

I'll introduce a named constant, UseHierarchyFeatureOptionsInsteadObsoleteMessage, and pass it to each Obsolete attribute. The OpenAPI side gets the same treatment with UseOpenApiFeatureOptionsInsteadObsoleteMessage, which also lets me fix its wording in one place. Attribute arguments have to be compile-time constants, so this has to be a const string, not a static readonly field or a helper method. It also has to be reachable unqualified from these static classes. Where exactly it lives (inside the class or in a shared location the files import) still needs a look so both extension classes resolve their names cleanly. I'm not adding a custom attribute subclass either. ObsoleteAttribute is sealed, and plain Obsolete keeps the compiler warnings callers already see.

The Obsolete attributes on these four methods are the only part of this file I'm touching. I should grep for any other Obsolete usages that carry the same hierarchy text and point them at the constant too. A test can use reflection to assert that each of these methods has an ObsoleteAttribute whose Message equals the shared constant. That pins the messages together and catches a stray literal creeping back in.